Our sample-code generation tests only check one code format, the location/date/type one. The other formats, location/date/depth, location/matrix/date/type, facility/location/date and task/date/depth, have no coverage, so a regression in any of them would go unnoticed. I want each of them exercised the way a user fills an EDD: cells typed one at a time, in varying order, with QC duplicates linked to a parent. The tests should pin the exact codes produced. The expected codes should sit on one readable line per case so new formats are cheap to add.

The test class builds an EDD table with `NewEdd` for a given format, types values into rows through `Typed`, and reads back the generated codes with `Codes`. `Codes` writes each row's `sys_sample_code`, plus `>` and the `parent_sample_code` when one is set. It joins them with `vbLf`. The one existing fact, `LocationDateTypeCodeFilledAsTheSampleIsTyped`, runs its scenario through `EdgeDomain.Run` with `FormatWith("edge_locdatetype")` and splits the returned string on the line feed to compare with an array. That is the only format under test.

To cover more formats without writing one helper per schema, I want a theory whose rows are pure data: schema name, typed rows and expected codes. `EdgeDomain.Run` passes a single string argument, so I fold the format and the row specs into one string joined by `|`. A small runner splits it back into the format name and the rows. Rows are separated by `/`, and each row is a comma list of `col=value` cells. Splitting every cell on `=` and flattening gives exactly the alternating column/value arguments `Typed` already accepts. So the new cases reuse the same path as the fact, typing cells in the order written. The order varies on purpose: some rows type `sample_type_code` first, others last. That checks the code is filled as the sample is typed, not only once the row is complete.

A line feed is awkward inside `InlineData` strings. The expected codes contain no spaces, so joining them with a single space gives a one-line expected value per case. `Codes` changes to join with `" "`, and the existing fact changes to split on a space character. Its expected array stays the same.

Each case pins specific behaviour. For location/date/depth, a normal sample at depth 5 gets `SB-1_20240315_5`. An FD at the same location, date and depth gets the same code with the normal sample as parent. Depth 10 gets its own code. A fourth sample at depth 5, once that code is already held twice, must come out as `SB-1_20240315_5-5`. For location/matrix/date/type, the expected codes carry the trailing counter exactly as `_1`, `_1` and `_3`, and the FD duplicate drops the location, giving `SO_20240316_FD_1` with the MW-3 sample as parent. For facility/location/date, the facility prefix `FAC1` comes from the format's reference values and the filtered sample gets `_F`. The unfiltered FD gets the bare code and points at the filtered parent. For task/date/depth, the code includes depth when `start_depth` is typed and omits it when it isn't, and the FD with depth links to the normal sample.

I'm writing the expected strings from how I understand the generators behave. If a case fails, I'll need to check whether the test or the generator is wrong. That applies most of all to the `-5` suffix and the matrix counters, whose exact rule I'm inferring. The facility case also depends on the `edge_faclocdate` format resolving `FAC1` from its reference values under `FormatWith`, which still needs a look.

Edge cases worth keeping in mind: `NewEdd` and `Typed` must accept the columns each schema defines, such as `start_depth`, `sample_matrix_code`, `task_code` and `filtered_screened`. Values must not contain `|`, `/`, `,` or `=`, which holds for these dates and codes. Dates are given as `2024-03-15` strings and are converted by whatever `Typed` does with text. Since the whole runner goes through `EdgeDomain.Run`, the returned codes string is compared as one value, so the order of rows is also pinned.